The Crypt demo has no test showing that board tiles actually spawn their encounters, or that the dealt dungeon card shows the creature it carries. Add a regression check for both, so that breaks in encounter spawning or in the card illustration get caught.

The existing tests drive a Player through Run.Start and inspect screen dumps. EngagingACreatureTradesBlowsAndTakesItOffTheBoard covers combat, but nothing asserts what the board looks like when the Crypt scene first comes up. The wiring nearby is changing too: the blocked state's _clickOnVoidAction becomes ActionShakeExplorationBlockingEncounters instead of ActionNone. That makes it worth pinning down that encounters really appear under the tiles. I'll start "Crypt" with the "screen" command and read Run.LastScreen.

The vault's guard comes from a random spawner. It picks the goblin, or the golem with 6 HP if its roll fails. So for the Goal tile's Vault/Guard path I use a regex that accepts either the goblin model labelled "Enemy 3" or the golem model labelled "Enemy 6", rather than assuming one outcome, which would make the test flaky. For the dealt DungeonTileCard I assert that the screen contains its CreatureIcon label reading 3. The parenthesised "(Clone)" segments need escaping in the regex but not in Assert.Contains.